The element-range tests never check the case where memmove_s is asked to move more bytes than the destination holds. That call should be reported through the handler and return an error code, and it should copy nothing. Otherwise an overlapping source could be partly overwritten without any test catching it.

The test already checks that bol and bfu copy three elements into target and leave the fourth as -1. The undersized case for memmove_s is not checked: a destination size of 4 bytes with a count of 8. I want to pin three things. The call returns 34, which is ERANGE in the usual errno numbering. The Reported counter ends at 1, so the handler fires exactly once. And source[0..2] still read 1, 2, 3. I take Reported to be the fixture's count of invalid-parameter reports, but I still need to look at how the fixture sets it up and resets it.

I point the destination at source + 1 so that it overlaps the source. A partial copy before the failure would shift values and show up at once in source[1] or source[2], which a separate target buffer would not reveal as directly. No production code changes with this test, so it records behaviour that probably already exists.